In the battle action effect, the number appended to the effect name when building its GUI element sits in a local called `num`. That name does not say it is the level suffix. I want it named for what it is, with the generated element names staying exactly as they are now.

The method starts with a suffix of 1. It replaces that with `UnitAbilityLevel + 1` only when `BattleEffectInstruction.UnitAbilityLevel` is strictly greater than zero. It then passes `BattleEffectName` concatenated with the suffix to `base.GenerateGuiElement`. The local `num` hides that this value is the element's level suffix, so I'm renaming it to `levelSuffix` in all three places. The condition, the arithmetic and the concatenation stay untouched, so there is nothing else to update.

By the code, level 0 and any negative level give suffix 1, level 1 gives 2, and level 2 gives 3. The comment above says levels 0 and 1 both map to suffix 1. That does not match the `> 0` check, so the comment, or the rule itself, needs a separate look. A test should pin the element name passed to `GenerateGuiElement` for levels 0, 1 and 2 and for a negative level, so that the rename provably changes nothing.